Character names in a mark's description get turned into coloured, clickable links, but the result often breaks. A short name can match inside a longer name or an ordinary word. A later name can also match text inside a link or tag that is already there, which corrupts the rich text. Only real, whole-word mentions of a name should become links.

Right now the description code loops over `TRIOManager.Instance.Characters` in whatever order they are stored. For each name it calls `string.Replace` on the whole description. That replaces every substring match, so "Ann" also hits "Anna" and "Annual". Once a name is wrapped, the markup produced by `TRIOEditor.Link` and `TRIOEditor.Color` sits in the string. A later name, or a name that is a substring of another, can then match inside that markup, because the link text repeats the name and the tags carry attributes. This produces nested or mangled links.

I will sort the characters by descending name length so longer names claim their text first. I will swap `Replace` for a regex on `Regex.Escape(cName)` with word-boundary lookarounds. A negative lookahead skips any match that is followed by `>` or `</link>` before the next `<`, which means inside a tag or inside link text. The chat message formatter has the same loop and needs the same fix.

A test should check three things. A short name inside a longer one links only the longer name. Names next to punctuation still link. Names with regex metacharacters match literally.